The weapon checks in the in-game combat tests do not exercise the weapons players actually get. For the shotgun, minigun, RPG, railgun, sniper and ice thrower, the tests swap a different weapon class into y1h's model and keep y1h's numbers. The fixture also only builds models for the gun and the shotgun. Each weapon should instead be equipped the way the item shop leaves it: from the player data, with its own table stats and model, in a fresh run. Separately, the shipped stage "Jpt" should be checked to go past wave 20 and 2000 kills, with every wave able to spawn enough enemies to reach its kill target.

Today `Equip(Type)` moves every current enemy to a far-off row so it is out of the line of fire. It then registers a freshly built prefab of the requested class under "Prefabs/Weapon/Weapon_Gun", reloads the in-game data and calls `SetWeapon("y1h")`. The weapon that fires has the right behaviour class but y1h's stats and y1h's model slot. Nothing checks that the shotgun's or the railgun's own table entries reach the player, or that their models carry the matching component. The fixture in Scenes builds only Weapon_Gun and Weapon_Shotgun, so the other weapon ids could not load their models even if a test asked for them.

The cleaner path is to build every weapon the shop sells up front. For each id that `TableMgr.GetShopBuyInfos(BuyType.Weapon)` returns, I look up its `modelName` and build a prefab under that name. The model names follow the pattern Weapon_<class>, so I take the class name from after the "Weapon_" prefix and resolve it in the assembly that defines `Weapon`. Once that is done, a test no longer needs to register an override. I can make `Scenes.Weapon` private and drop the note inviting tests to register one. That removes the way these tests have been bypassing the real data.

With every model in place, `Equip` can take a weapon id and behave as the shop leaves things. It sets `GameDataMgr.playerData.equipWeaponID` and calls `StartRun(new StageInfo())`. Because `StartRun` is probably an instance helper on the test base, `Equip` stops being static. Starting a new run should also clear away the dummies from the previous section, so I no longer need to shuffle enemies off to the side. That still needs checking, along with whether an empty `StageInfo` spawns no waves at all. The call sites change from `typeof(Shotgun)` to "shotgun", and likewise for "minigun", "rpg", "railgun", "sniper" and "icethrower". These must match the table ids exactly.

There are several edge cases. The class lookup returns null if a model name ever drifts from its class name, so a bad name would fail inside fixture setup rather than in a weapon test. I think that is acceptable. The assertions in the weapon sections now run against real stats, not y1h's. Examples are "10 a hit" for the minigun, fewer than 30 health for a zombie hit by the fan, and 60 health for the charger that stays outside the RPG blast or beyond the railgun's seventh target. Each section needs a real run to confirm those still hold. The cast `(Minigun)Player.weapon` now depends on the minigun model carrying a `Minigun` component, which the new setup guarantees.

I am also adding the stage-data check to the kill-count test, so the file needs `System.Linq` for `Sum`. I read `TableMgr.GetStageInfo("Jpt").waveInfos` and assert three things: there are more than 20 waves, their `nextKillCount` values add up to at least 2000, and in every wave the `totalCount` of its `enemyInfos` is at least its `nextKillCount`. Without that last check, a wave could ask for more kills than it can spawn and stall the run.

Taken together, the tests then pin down that each shop weapon is equipped from player data with its own model and class. They also confirm that each weapon's characteristic behaviour (spread, spin-up and push-back, blast radius, piercing, reticle kill, freezing) holds with its shipped numbers, and that the shipped stage can actually be played through.